The callback that unlocks the pepper step after the salt's return animation has a misspelled, unclear name, `PepparrCAll`. Rename it to something that says what it does, so readers of the cooking sequence can follow it. Pepper must still unlock at the same moment.

Right now the salt's final iTween.MoveTo, which starts after the 2.5 s delay and runs 0.5 s, names "PepparrCAll" as its oncomplete and the script's own gameObject as oncompletetarget. That method only sets GameManager.Instance.b_isPepperCookingCheck to true. The name is misspelled and says nothing about the effect, so the comment above the call has to explain that pepper unlocks there. I'm renaming the method to UnlockPepper. The callback string and the method declaration have to change together.

iTween looks up the oncomplete method by name through a message sent to the target, so the compiler won't catch a mismatch. If I rename only one side, the message probably fails without an error, and pepper never unlocks. I should search the project for other uses of the string "PepparrCAll", such as other tweens, SendMessage/Invoke calls, or animation events. Any of those would need the new name too. To check the change, play the salt step and confirm b_isPepperCookingCheck becomes true once the return move finishes, with timing unchanged.